Two problems in the scanner wrapper. Opening a scanner source can report success even when an exception was thrown, so callers go on as if the device were ready. Separately, the resolution sent to the driver is malformed: the DPI value fills both the whole and the fractional part of the fixed-point number, so the driver gets a value other than the intended DPI. Open should report failure when it throws, and the resolution sent should be exactly the chosen DPI.

In Open, the catch block logs "打开扫描仪出错" and then returns rtc unchanged. Whatever code was last assigned before the throw, possibly Success from an earlier call, goes back to the caller, which then treats a half-initialized source as usable. The doc comment even says the return can still be Success. The fix is to set rtc to ReturnCode.Failure inside the catch, so any thrown exception reliably gives Failure, and to update the summary to match. I'd rather map this to a failure code than rethrow, because callers already branch on the return code and probably aren't written to handle exceptions from Open.

For DPI, the code builds a TWFix32 from either App.User.ScanModelInfo.Dpi (when it is nonzero) or the Dpi property. It writes the same number into both Whole and Fraction. Fraction is a 1/65536 fraction, so putting the DPI there adds a small unintended fractional part, for example 300 becomes about 300.005. The right value has Fraction set to 0 in both branches, and the comment should say so. A test should check that Open returns Failure when the inner call throws, and that the fix32 value sent for setDpiXCap and setDpiYCap has Whole equal to the chosen DPI and Fraction equal to 0, with the user scan-model DPI still taking precedence.